The video channel recording view model hardcodes the "select a schedule" placeholder GUID in two places. It uses that GUID both to pick the initial schedule and to decide whether no real schedule has been chosen. The view model should instead refer to the schedule manager's single shared definition of that placeholder, so the two places cannot drift apart.

Right now the view model compares schedule Ids against the literal "10000000-0000-0000-0000-000000000001" in two places. When it sets defaults, it picks that entry from `_scheduleManager.Schedules` as the initial `ScheduleInfo`. In `ValidateError`, it treats that Id, or a null `ScheduleInfo`, as "no schedule selected" and raises the error. If the placeholder Id ever changes in the schedule manager, these checks silently break: the default would come out null, or validation would accept the placeholder. I'll point both comparisons at `ScheduleManager.SelectScheduleId`, so the Id lives with the code that probably creates that entry, rather than adding a local constant here that could drift too.

This is the same kind of cleanup being done for the Active Directory auth service Id elsewhere. Before relying on `ScheduleManager.SelectScheduleId`, I still need to confirm it exists, is accessible statically, and holds exactly the old string value. Behaviour should stay the same. A test should check two things: the default `ScheduleInfo` is the placeholder entry, and `ValidateError` flags an error both for that placeholder and for a null schedule.